Two `DeviceType` members are being renamed: `LBM` becomes `Linear`, and `SliceScopeCondenser` becomes `Condenser`. The device-classification extension methods still refer to the old names, so the project no longer builds until they are updated. Each helper must keep classifying these devices exactly as it does now: the linear device stays a manipulator-style device, and the condenser stays in the SliceScope/condenser group.

The `ExtensionMethods` class holds several predicates over `DeviceType`. They use switch expressions, switch statements on nullable values through `GetValueOrDefault()`, and `==` chains. One group of checks names `DeviceType.LBM` beside PatchStar, IVM, PatchStarExt, IVM_Mini, IVM_3000, IVM_3000_XYZ and MicroStar. Another group names `DeviceType.SliceScopeCondenser` beside SliceScope and SliceScope2, for example in `IsSliceScopeOrCondenser` and its nullable counterpart. The enum members are being renamed to `Linear` and `Condenser`, so each of these references has to follow the new names.

I only rename the references and leave the membership of each set unchanged. Meaning must not drift, so `Linear` takes exactly the place `LBM` held and `Condenser` exactly the place `SliceScopeCondenser` held. I could keep the old names as obsolete aliases with the same numeric values, but that leaves two names per device, and the helpers should use the new one. I still need to check whether the enum's numeric values stay fixed, in case they are persisted or sent to hardware. Other code that uses the old names, such as UI strings, serialization, or parsing by enum name, also needs a look. A test should confirm that each predicate returns true for `Linear` and `Condenser`, in both the nullable and non-nullable forms, exactly as it did for the old members.